The alliance service and several sibling panel services wire panel events with bare numbers such as 1003, 1008 or 2002. Nobody reading a Start or Stop method can tell which button or signal a number means. The same number also means different things on different panels: 1002 opens the member list on the alliance panel but sends an apply request on another panel. Each panel event id should be referred to by a readable name that belongs to its panel. The numbers on the wire and the runtime behaviour must stay the same.

Right now the alliance service's Start shows the AlliancePanel and registers twelve click and message handlers under literal ids. OnClickAuthor is on 1003, OnClickMember on 1002, OnClickLog on 1004, the city, diplomacy and nation tabs on 1005 to 1007, alliance battle on 1011, the custom message on 1001, position query on 1008, frame background on 1010, shop on 1012 and settings on 1013. OnAfterShow is on 2002, and the comment beside it explains that data requests wait for the panel to be shown. Stop removes each of these again, in a different order, with the same literals. The mapping only holds because every number is typed twice, once in each method. The panel must emit those same numbers, and nothing ties the three places together.

That is the real problem. A mistyped number in Stop would leave a handler attached to a panel that has been hidden. A mistyped number in Start would silently never fire. Neither mistake can be caught at compile time. The sibling services have the same weakness, and their comments about keeping add and remove pairs matched show people already worry about it. The numbers also collide across panels. 1001 is the custom-message event on several panels. 2002 is after-show on the alliance and war-warn panels, but the battle demo panel uses 1234 for after-show. 2003 is the main-position click on the city panel and the item selection on the war panels. So a single shared enum or one global table of ids would be wrong. Each panel owns its own numbering, and the names should live on the panel class, as AlliancePanel.ON_CLICK_AUTHOR, AlliancePanel.AFTER_SHOW_PANEL and so on.

I would put the constants on each panel type and not on the service. The panel is the side that dispatches the event, so its own dispatch code can use the same name and the two ends cannot drift apart. The services would then reference AlliancePanel, AllianceCityPanel, AllianceAssign, OtherAlliancePanel, WarWarnSelPanel, WarFortSelPanel and BattleDemoPanel by type name. Every constant must keep exactly the value it replaces, or registration breaks quietly. For example, AlliancePanel's SEND_CSMSG_ALLIANCE must stay 1001, ON_QUERY_ALLIANCE_POSITION 1008, ON_CLICK_FRAMEBG 1010, ON_CLICK_SHOP 1012 and ON_CLICK_SETTING 1013. BattleDemoPanel's AFTER_SHOW_PANEL must stay 1234, not 2002.

I am leaving 99001 and OnCloseHandler as a literal. It appears identically on every panel, so it is probably a shared close signal defined below the individual panels. Naming it belongs in whatever common base class raises it, and that needs a separate look. I am also not touching the API.Event registrations, which already use EventDefine names, the registration order, or the null-out of mPanel after HidePanel.

Beyond this service, the same replacement has to happen in every service that owns one of these panels. Each panel class needs its constants defined, with the public visibility and compile-time constness the services can use. The panels' own dispatch calls should probably switch to the names too, otherwise the literal still exists on the emitting side. I still need to check each panel's dispatch code to confirm which numbers it actually raises before I assign names.

A test should show that for each panel, dispatching the named constant reaches the intended handler. It should also show that after Stop, dispatching it reaches nothing, so every add has a matching remove with the same key and delegate. Asserting the constant values themselves, for example that AlliancePanel.AFTER_SHOW_PANEL is 2002 and BattleDemoPanel.AFTER_SHOW_PANEL is 1234, pins down that nothing changed meaning during the rename.